The MN01200 code no longer compiles. One using directive names ClientUtilities.CommonFunctions as if it were a namespace, and others point at namespaces the file does not need. The module has to build cleanly so the host and the new database tests can load and exercise it.

The file's using block imports MiteVio.DRADEBEX.ClientUtilities.CommonFunctions as a namespace. CommonFunctions is a class, and a plain using of a type is a compile error, so the file cannot build. The fix is to import it with using static. That keeps the bare calls to its helpers in the body resolving as they do today, with no need to qualify each call site. I still need to check that every member used unqualified really is a static member of CommonFunctions.

The block also pulls in CoreGadgets.MasterControl, DataAccess.QueryMediators and MissionAssistant.CommonDictionaries. Nothing in the file seems to use them, and some probably do not resolve. I am dropping them rather than adding references just to satisfy them. The sibling MN01200 files carry similar dead imports and aliases, so they get the same cleanup. The real check is that the module compiles and the tests that open MN01200 pages load it without error.